When a battle room state message arrives with GameClear or GameOver while the battle UI does not exist, the client throws a null reference instead of finishing the state change. This happens when the UI was never built or has already been torn down. The handler should still carry out its non-UI work, such as putting characters into AI wait and logging the stage event, and just skip the battle UI updates when that UI is absent.

In the GameClear and GameOver branches, the handler reads fcUIManager's p_battle_ui.p_start_ani directly to decide whether to hide the start animation. In the GameClear branch the very next block already checks p_battle_ui for null, so the code half-expects the UI may be missing, but the p_start_ani check dereferences it first and throws. In the GameOver branch the comment says the track event is recorded before any UI change so it is logged even without the battle UI, yet the p_start_ani check right after it would still crash. Deadmatch reaches into p_battle_ui.p_resurrection_ui with no guard at all.

I'll put a p_battle_ui null test in front of each p_start_ani check, using short-circuit &&. That keeps the existing null checks around it as they are, and the non-UI calls (SetAIWaitAllCharacter, TrackEvent) still run. In Deadmatch an early return when p_battle_ui is null is the simplest fix, since every line I can see there works on the battle UI; I should still confirm that nothing else in it needs to run without the UI. Other places in this handler that touch p_battle_ui should get a quick look too. A test should deliver GameClear and GameOver, including the Deadmatch path, with p_battle_ui null and check that no exception is thrown and that the AI wait and the tracking event still happen.